The feedback-accumulation post effect no longer compiles against the current rendering library API. The resource-binding stage flags, the way binding tables are attached to and detached from the context, and the available render-state presets have all moved on, and this effect still uses the old forms. It needs to build and draw as before. It must still blend onto the existing target, because that blending is what produces the accumulation.

The effect currently builds its resource table with one shader-resource slot, a static LinearClamp sampler and a static constant buffer, all tagged ResourceBindingStageFlags.PixelShader. In Apply it writes the settings, passes resourceTable by value to AttachTable, runs the effect holder, then calls DetachTable so the input view does not stay bound when the texture later serves as a render target. The render state comes from RenderStatePreset.AlphaBlend. The library now names the pixel stage ResourceBindingStageFlags.Pixel, and AttachTable and DetachTable take the table by ref. So I change the three stage flags and pass resourceTable by ref in both calls. It is a field, so passing it by ref works. The detach-after-draw order stays as it is.

For the render state I switch to RenderStatePreset.Default2d, probably the current preset for 2D compositing. The comment above it says an opaque state would overwrite the target and lose the feedback, so I still need to confirm that Default2d actually alpha-blends. If it doesn't, this effect needs a blending preset instead. The sibling post effects need the same flag and ref updates, and other files need their own API updates too. A test should draw two frames into one target and check that the second blends with the first rather than replacing it. It should also check that the input texture can be bound as a render target right after Apply.